The report files in Brilator.KMS.MCA.Report carry many `using` directives that nothing in them needs, including namespaces like HwDevOp, KMS.Controls and the Excel interop alias. This clutter hides each file's real dependencies. I want the unneeded imports gone, with behaviour left unchanged.

In this file, six project namespaces and three others look unused: Brilator.KMS.MCA.Const, .Base, .Entity, .UtilityTools.Tips, .UI.ControlEx.Dialogs and .Service, plus KMS.Controls, HwDevOp and the `Excel` alias for Microsoft.Office.Interop.Excel. The file probably still needs Types, Common and the DevExpress namespaces, so those stay. The main risk is a type that only resolves through one of the removed namespaces. Extension methods are the easy one to miss, and so is any use of the `Excel` alias. I need to build after trimming rather than trust the IDE's greying-out.

The same cleanup across sibling report files shows what breaks. Dropping an import changed how `OperateBranchEmployee` resolves elsewhere, so it is now qualified as `Employee.OperateBranchEmployee`. Another file now compares against `SHIFT_TYPE.NONE` instead of `ShiftType.Non`. `ReportUtils.GetTimeByUnit` calls now pass an explicit third argument of 0. Each of those needs checking so the meaning stays the same, especially the 179-minute and 120/360-minute overtime thresholds. No new test is needed for the imports. A clean build, plus existing report output unchanged for the overtime bands, pins it down.